Saving a new loan record into LoanMaster can store the wrong date, or fail outright, depending on the Windows regional settings of the machine running the app. The loan date should always be saved correctly, whatever culture or date format the PC uses.

When a new loan is saved, the code builds the insert into LoanMaster with CONVERT(DATETIME, '...', 103). Style 103 tells SQL Server to expect dd/mm/yyyy. The string it is given, though, comes from DateTime.Now.ToString() with no format, so it follows the current thread culture. Under an en-US culture that string comes out month-first with an AM/PM suffix. Day and month then get swapped, and on days after the 12th the conversion probably errors. Other cultures may also use different separators or digits.

The fix is to format the value explicitly as dd/MM/yyyy HH:mm:ss with CultureInfo.InvariantCulture, which matches style 103 and uses a 24-hour clock. That needs a System.Globalization using. A parameterized query would sidestep string dates altogether, but objdal.InsertUpdateDeleteData takes only a SQL string, so I keep this change narrow. Other date conversions in this file probably need the same look. A test should run the save under en-US and another culture on a day past the 12th and check the stored LoanDate, time included.